Choosing "new" on the DBS definitions list opens a card that is empty. There is nowhere to enter a direct debit (DBS) definition, so none can be recorded or shown in the list. I need the card to take a number, the kind (customer limit taken or supplier limit given), the account, the bank, the limit amount, an active flag and a note. It should refuse to save without a number, account and bank, write the definition for the current company, and refresh the list. That list should then show the kind as readable text. DBS limits are tracked per account and bank, so this matters.

Right now FormDbsTanimiYeni holds only a public gelenid field and a constructor. Its InitializeComponent just suspends and resumes layout, so it has no editors, no load logic and no save. The list's "new" handler probably already opens this card, since the test drives it through yeniToolStripMenuItem_Click. That handler and how the list refreshes still need a look. Whatever it does, the user reaches a blank window.

I'll build the card the way other cards here work. gelenid 0 means a new record. Any positive value loads that BankaDbsTanimlari row, with AsNoTracking, inside a short-lived Erp_EntitiyEntities. A new record starts with the current FormMenu.SirketNo, Turu 1 and Aktif true. The kind combo maps index to Turu by adding one, which keeps the stored values 1 and 2. The account and bank lookups list only the current company's Cariler and Bankalar, with CariId and ID as their value members. Saving stops with "No, Cari Hesap ve Banka Boş Olamaz!" if the number is blank or either lookup is empty. Otherwise it writes the fields back and refreshes FormDbsTanimlari. The gelenkopya flag stays false because no caller sets it. Editing an existing row has to write back to that row, since it was loaded untracked. The limit is parsed from text, so I need to watch culture on decimal input. The designer file also needs every editor and label created, with the names the code uses.

The test seeds one account and one bank for company "001". It opens the card from the list, fills in the number, picks the second kind, both lookups and a limit of 50000, then saves. It should check three things: the "Kayıt Kaydedildi" message appears; the single saved row holds DBS1, Turu 2, CariId 1, BankaId 1, 50000m and "001"; and the list's first row shows "Dbs Satıcı Verilen Limiti" under TuruYazi. That last check confirms the list reloads and shows the kind as text.